GetAllByFacility takes a misspelled parameter, facilitId, and stores its query in a temporary variable that is returned unchanged on the next line. The method should read cleanly, with a correctly spelled parameter and no needless local, and its eager-loading behaviour should stay exactly the same.

Right now GetAllByFacility builds a query on _dbContext.ScheduleDay that includes Facility, PointInScheduleDay, RepeateRule, ScheduleDayRepeateRule, ScheduleInScheduleDay, ScheduleInScheduleDay.Schedule.SchedulePoint and ShiftInScheduleDay. It filters on FacilityId, calls ToList, puts the result in res and returns res. The misspelled facilitId and the throwaway res add nothing and make the method harder to scan. This is the same kind of naming tidy-up I'm doing in the sibling repositories, where locals like repeteRule and scheduleDayInShift get names that match their types.

I rename the parameter to facilityId, which also matches DeleteByFacilityId just below. Then I return the query expression directly. I keep the Include chain, the filter and ToList as they are, so the result is still fully materialised and the comment about eager loading stays true. In C# a parameter name only matters to callers that pass it as a named argument, so any such call sites are worth a quick search. A test that checks the returned days and their loaded relations for one facility should pass unchanged.